The sure-card marriage is tested through a shortcut: a helper sends the chosen skill straight to MarryScene and skips the skill chooser, the doubled-value labels, the gold labels and the guess step. A separate test checks the plain marriage only loosely, with "+" and "not 0". I want one test that walks the real client flow: choose skills, see their doubled value and gold cost, start the guess, marry, and then marry a second time with only the unpaid skill still offered. Every number should be checked exactly, so the payout and gold rules are really pinned.

Today two tests cover marriage. aMarriagePaysTheTwoSkillsChosenForIt goes through the chooser, but it only checks that skillLevel_1 shows 1, that no skillLevel_2 appears, that the total SP label is not "Activity_MarryTotalSP 0", and that the fortune label starts with "+". The second test, marryingByTheSureCardPaysTheSkillsForTwiceTheirValueAndOnlyWithSkills, uses the helper marryByTheSureCard. That helper looks up the first skill with heroID below zero in playerSkillData and sends sureChoosed to MarryScene with that index, then taps executeMarry with "2". So the sure-card path is exercised without the chooser window, the "X2" total, the total-gold label or buttonStartGuess. Those are the parts a player actually touches.

I am folding both into one test, aMarriagePaysTheSkillsChosenForItTwiceTheirValue, and deleting the helper. With the helper gone, the System.Collections.Generic import is no longer needed, so it goes too. I could keep the helper and add UI assertions around it, but sureChoosed sent by hand would still skip whatever the chooser does, so the test would not prove the client's own path. Driving the chooser with real taps is what matters here.

Gold is the constraint. Three sure cards need 150 gold, and the player has to hold it before logging in. onMap probably creates and logs in the player in one step, so I can't set gold first with it. Instead I open a plain GameSession, set s.player("mars").gold to 150, and then call newPlayer. The times label then has to read "[00FF00]3". Marrying at once with option "2" and nothing chosen must still show "no skill paid", and I close that error before going on. This keeps the old "only with skills" check.

The numbers I want pinned are these. A level-1 skill recycles for 10 points. Choosing the attribute skill and the first battle skill must show "Activity_MarryTotalSP 20 X2" and a total gold of 40, which is 20 per skill for the doubling. After buttonStartGuess, the trick gold must read 100, which is the sure card at 50 per skill. The marriage must then show a fortune of exactly +40 and leave 50 gold.

The second round proves that paid skills leave the chooser, and that is the part that breaks most easily. After closing the fortune tip, the times drop to 2. Opening the chooser must show Piercing Thrust and must not list Iron Wall or Arrow Rain. Choosing it gives "Activity_MarryTotalSP 10 X2". Marrying gives "+20", labelSP reaches 60, and gold ends at exactly 0. Reaching 0 confirms each charge is taken once and not twice. I wait on labels with waitFor rather than reading the screen at once, because the server reply is asynchronous.

This is a test-only change, but it rests on exact strings: the color tag on the times label, "X2", and the skill names in the chooser. If any of these differ in the client or in GameData, the test needs adjusting, not the game. The chooser taps between the two selections stay as they are, so the tab layout they assume still holds.